The static class that builds budget validation messages is still called TALNENIXBgtError, a name that does not match the CGS naming used for the rest of the budget-check code. It should carry the CGS prefix, and every validation rule, including the meeting-fee (Budget_HYF) checks, should keep producing the same messages.

Right now the meeting-fee checks in this file reject a Budget_HYF whose Budget is zero or negative, setting e.Description from TALNENIXBgtError.FYHJBudgetError and returning false. They also reject a per-person-per-day standard above 450, where the standard is Budget * 10000 divided by Days times PersonNum, using TALNENIXBgtError.HYF_BudgetStandardError. The class name is unclear and out of line with the CGS-prefixed check-error types being introduced next to it. Renaming the class to CGSBgtError is the least disruptive fix. A second wrapper or alias would leave two names for the same messages.

The rename breaks every caller, so each reference has to move together. That covers the two calls here and the FYHJBudgetError calls in the other rule files, and any remaining uses still need a search. The conditions, thresholds and message arguments stay exactly as they are. A test should pin that a non-positive budget and a standard above 450 still fail with the same description text.